Sending an email with attachments through the app does not work. The message goes to the web service as JSON, but the attachments' content does not reach the server as the file data, so a mail with attachments either fails to send or arrives without usable files. The attachment content should travel as its actual bytes (base64 in the JSON), so that a call to `EnvioEmail` with byte arrays as attachments reaches the server and reports success.

The send path builds a `JObject` with `JToken.FromObject(mail)` under "mailItem" and posts it to the web service instead of using SMTP. Each attachment's content is a `Stream`, and Newtonsoft has no special handling for streams. It treats them as plain objects and reads their public properties (position, length, timeouts and so on) rather than their data. Some of those getters probably throw on a `MemoryStream`, so serialization either fails outright or produces a property bag with no file content. Either way the server never gets the bytes.

I would rather not change the mail model to hold `byte[]`, since it is probably shared with other code that builds attachments from streams. Registering a global converter could also affect unrelated serialization. So I'll add a small private write-only `JsonConverter<Stream>` that copies the stream into a `MemoryStream` and writes the array, which Newtonsoft emits as base64. I'll pass it only to this one `FromObject` call through a serializer built with that converter. `CanRead` is false because nothing deserializes streams here. One edge case is that the copy starts at the stream's current position, so a stream that has already been read would go out empty. That is worth a look where attachments are created.

While I'm in the file, the `SKManagedStream` used for bitmap decoding is never disposed, so I'll wrap it in `using`. A test should start the app host, get a token and call `EnvioEmail` with a small byte-array attachment, then assert that the call returns true.